The doctor detail page in the patient app is hard to build cleanly. It imports namespaces it never uses, including an Android-only command namespace, and its call to run code on the main thread depends on which `Device` the compiler resolves. The page should compile without these stray dependencies.

The page's `using` block pulls in namespaces the code no longer needs: `PostOp.Core.Entities`, `Mirolor.XCore.Pages`, `ZXing.Net.Mobile.Forms`, `PostOp.Shared.Models.Enum`, `PostOp.Shared.Handlers` and `XLabs.Platform.Services.Geolocation`. Worse, it pulls in `Mirolor.XPlatforms.Droid.Command`, which ties a shared view to the Android platform. `XLabs.Platform.Device` is also imported and stays, because other code may need it. Together these make the bare `Device` in `setData` fragile: it is probably ambiguous, or it binds to something other than `Xamarin.Forms.Device`. I should check which namespaces the rest of the page actually uses before I drop each one.

I could drop the XLabs device import too. But `IDevice` or similar types may still be used, so fully qualifying the call as `Xamarin.Forms.Device.BeginInvokeOnMainThread` is the narrower fix. The JavaScript call and the size reads still run on the UI thread. The real check is that the project builds for every platform target, with no reference to the Droid namespace left here.